The mission map keeps its own "map drawn" flag, which duplicates state that the base map manager already tracks. The two can drift apart and let a fuel-paid move slip through before the squad has been placed. The mission map should rely on the base manager's notion of whether the map is drawn, so there is a single source of truth.

MissionMapManager has a private isDrawn field. SetMapArea resets it before calling SetMap, and mapDrawCompleted sets it. onSelectNode checks it so that no fuel is charged while a move still counts as the squad's placement in MapManager.onMovePlayer. MapManager already holds an isMapDrawn field that decides that placement behaviour, but the field is private. As a result the subclass mirrors it by hand, and the mirror holds true only if every reset and set point lines up with the base class's own. I'll make isMapDrawn protected in MapManager and read it directly in onSelectNode. Then I can drop isDrawn and its writes in SetMapArea and mapDrawCompleted, which leaves mapDrawCompleted just calling showNode.

This assumes the base class clears isMapDrawn when a new map is set and sets it before or around mapDrawCompleted. That needs a look in MapManager, because the removed reset in SetMapArea no longer covers a redraw. I'll move the doc comment about unpaid placement onto onSelectNode. A test should check two things: selecting a connected mission before the draw finishes charges no fuel, and after the draw a move is paid for or blocked when fuel is short.